The project does not build. This file still imports namespaces that no longer exist: TorvaLio.UserControls, BMSBatteryUserControls and TorvaLio.DAL. It also refers to the byte-order value DataFormat.DCBA, which no longer exists in the shared models. The form needs to compile against the current model and DAL libraries and keep the same device-ID byte order.

This partial class of the main form still has using directives for TorvaLio.UserControls, BMSBatteryUserControls and TorvaLio.DAL. It builds the device ID by packing mac1 and mac2 into a ByteArray and reading a UInt32 through Get32ByteArray with DataFormat.DCBA. The DataFormat enum in BMSBatteryModels now names its members DataFormatABCD through DataFormatDCBA, so DCBA no longer resolves. The DAL helpers and controls probably live in BMSBatteryDAL and BMSBatteryUserControl now, judging from the other FrmMain part, but the exact homes still need a look.

I'll drop the stale usings and keep BMSBatteryModels and BMSBatteryDAL. I'll switch the call to DataFormat.DataFormatDCBA, which keeps the same byte order. I won't add an alias for the old name, because the other partial that reads the time value needs the same rename, and the code should use one name everywhere. A test should check that the device-ID string from known mac values is unchanged under DCBA ordering.